In the claim search code, four decimal locals (Entity_DiscountAmount, RowAtt_DiscountAmount, RowAtt_DigitaTariff, Denial_Reasoon) are each declared on one line and set to zero on the next. That doubles the lines for no reason and clutters the setup. Tidy this without changing behaviour.

Right before the check on resObj.claimDetail.claimNumber, the method declares Entity_DiscountAmount, RowAtt_DiscountAmount, RowAtt_DigitaTariff and Denial_Reasoon as decimals and assigns 0 to each in a separate statement. The string locals around them already use initialized declarations such as string.Empty. So the split form is only inconsistent style and takes eight lines where four would do. I am folding each pair into a single declaration with an initializer of 0. Each variable's value before first use stays zero, so nothing downstream changes.

I am keeping the variable names as they are, including the unclear spelling of Denial_Reasoon and RowAtt_DigitaTariff. Renaming them would mean finding every use later in the method, and that goes beyond a cleanup. I am also keeping the explicit decimal type rather than switching to var. With var, the literal 0 would give an int, which would break later decimal arithmetic or assignments. No other code needs to change. Existing claim search tests should still pass, and any test should confirm that these amounts still start at zero.